The upload code that sends readings to the server builds a noisy build. The IDE and analyzers flag a local that is declared but never used, variables that are assigned only to be returned, redundant ToString calls on values that are already strings, and extra parentheses around string concatenations. The warnings bury real problems and make the code harder to read. I want these spots tidied so the build is quiet, with no change in behaviour. Above all, the hashed value and the query string sent to the server must come out byte-for-byte the same, or uploads will be rejected.

The warnings cluster in a few places. The character-trimming loops call Substring(j - 1, 1).ToString() before passing the result to numsstring.IndexOf. Substring already returns a string, so that ToString only returns the same instance. The declaration int longitud in the number-formatting helper is never used. GetMD5 declares buffer as null and then assigns it a few lines later. IsNumeric stores the TryParse result in isNum and then returns it. The code that builds codi and U has parentheses that group nothing useful. The header-logging loop in EnviarHttp calls ToString on Headers.Keys[j] and Headers[j] inside a string concatenation.

The risky part is codi, because the server recomputes the same hash. Today the code computes GetMD5(password) + ((temperature * 10).ToString() + digestKey). Dropping the outer grouping gives GetMD5(password) + (temperature * 10).ToString() + digestKey. String concatenation is associative, so the string passed to GetMD5 is the same. I keep the parentheses around the multiplication, because ToString has to apply to the product. The same reasoning covers U: removing the wrapping parentheses from "3a" + ";" + COD + ";" + codi.ToLower() changes nothing.

For GetMD5 I declare buffer where ComputeHash assigns it. For IsNumeric I return the TryParse call directly. The comment about invariant culture and NumberStyles.Any stays, and so do the arguments, so "2" still parses and a compass letter like "N" still does not. I delete longitud outright. It is never read, so I need to confirm there is no later assignment to it in that helper that would break the build once it is gone. In the trimming loops I drop only the trailing ToString. The IndexOf overload, the string being searched and the comparison stay exactly as they are.

The header loop has one subtle difference. Concatenation treats null as an empty string, while an explicit ToString on null throws. After the change, a null key or value in that logging loop would print as empty instead of throwing into the surrounding catch. Keys and values obtained by a valid index are probably never null, so I expect no visible difference. The later X-Error lookup, which depends on ToString throwing when the header is missing, is separate code, and I leave it alone.

I could have gone further: switching MD5CryptoServiceProvider to MD5.Create, disposing the provider, or rewriting the trimming loops more idiomatically. Each of those goes beyond a warning cleanup, and some could change the output. The point here is to touch only code whose meaning is already certain. Nothing outside this file needs to change, since no signatures change.

A test should fix a password, a TMP value and a digestKey and check that the string fed into the hash, and the resulting digest, match what the current code produces. It should check the U segment for a known COD the same way. IsNumeric should return true for "2" and false for "N". The trimming loop should give the same trimmed value for a sample reading that has trailing units. It would also be worth confirming that, with regmaximo on, the header-logging loop still writes one line per header in the form name:value.